The master-file loading routine passes the folder path to every loader with an explicit cast to object, even though the path is already a plain string. The casts add noise throughout a long, branch-heavy method, make the sequential calls look different from their parallel counterparts, and suggest to readers that some conversion or special overload matters when it does not. Please tidy these calls so the path is passed directly. Loading must behave exactly as before in every mode: the export-only modes, the sequential path and the parallel path.

The routine branches on several modes. There is the joint-file case, the brace and parts case, the base-name, export-only and pairs modes, and finally the full load. In the full load, each master file is either started as a task through Task.Factory.StartNew or loaded inline. Every inline call, such as LoadColumns, LoadPosts, LoadGirders, LoadJoints, LoadBases, LoadParts, LoadBraces, LoadSrcColumns and the LoadSheetInput family, is written with vstrPath cast to object. The task calls next to them pass vstrPath with no cast.

The loaders are handed to StartNew as method groups along with a state argument. That probably means they take a single object parameter so they fit the Action<object> overload. That explains the object signature, but it does not explain the casts. A string converts to object implicitly, so writing the cast at the call site adds nothing. It reads as if someone was working around an ambiguity that is not there.

I'll drop the cast at each inline call and pass vstrPath as it is. I'm not changing the loaders' signatures. Adding string overloads or wrapping the task calls in lambdas would let the methods take a string, but that touches every loader and the task-creation lines. It would also risk an ambiguous match when a method group is passed to StartNew. The request is only to remove clutter at the call sites, so I'll leave the object parameter in place for the parallel path and keep this to a readability change.

There is one edge case to check before I do this. If any of these methods also had an overload that takes a string, the cast was choosing the object version, and removing it would quietly switch to the string one. That needs a look across the loaders, including LoadJoints, which is called from three places here. If each loader has only the object-taking signature, overload resolution lands on the same method as before and the compiled calls are the same. The conditions that guard each call also stay as they are: the File.Exists checks, the IsValidMstFile checks, the altBaseFileName check, and the check on "SFMJointData_Elvodor.mst". The comments about those differences stay too. I also won't touch the oddly placed closing brace after the LoadSheetInputCols branch or the stray indentation, so this stays a pure call-site change.

I don't expect anything else in the file to need changing. The StartNew calls already pass the path without a cast, and the task list is built the same way as before. If other files call these loaders with the same cast, they could be cleaned up for consistency, but that is optional and not part of this request.

Since behaviour should not change, the most valuable test compares loaded results rather than anything about the casts. Point the routine at a folder holding the full set of master files. Run it once with parallel loading and once with sequential loading, and check that the collections come out the same in both runs and the same as before. Small cases for the export-only and pairs modes should show that only the expected file is read. A missing or invalid file should still be skipped without error. A clean build with no new ambiguity errors at the StartNew lines is the other thing to confirm.